PowerPoint files cannot be opened from two places: the data detail page in the prepare center, and external links inside courseware. PPT should open there with the same viewer it uses elsewhere, as PDF, video, pictures, Flash, text and ZHtml files should, so every common file type works in both places.

PptView declares through ResourceContract attributes which combinations of HotType, FormatType, ResourceEnvironment and ResourceShowType it serves. Its existing contracts cover several ShowType values under HotType.LessonFormat in the Prepare environment. No contract matches HotType.Resource in PrepareCenter with ShowType.DataDetail, and none matches HotType.OpenExUrl in Courseware with ShowType.None. A PPT requested in either context therefore probably has no view to resolve to.

The view lookup seems to be driven by these attributes, so the least invasive fix is to declare the two missing combinations on PptView. Special-casing the lookup code would split the same knowledge between two places. The same pair of contracts has to go onto the other format views: FlashBrower, PdfViewOther, ImagerPalerOther, VideoViewOther, ZHtmlViewOther, TextView, and the TextViewModel and VideoViewModel view models. I still need to check whether a duplicate contract for the same key would make the resolver ambiguous. A test should resolve each format in both contexts and check it returns the expected single view.